The Wlink peripheral forms each pass their own device-specific member of UsbPodDeviceAddressed (Locali, Wlink_Sirena, TX_WLINK, and others) when they read, program, disconnect or reset counters. The APE form still uses Locali. Every form should instead say how the pod addresses the device, as a terminal, detector, router or remote control. That keeps the forms consistent with each other and with the pod's addressing modes.

Today FrmWlinkApe's read, write and disconnect handlers pass UsbPodDeviceAddressed.Locali. Read sets IdInUse to ClsApplication.TipoConnessione.IdSistemaWlink. Write and disconnect send to IdInUse, the ID the last read answered on. The other Wlink forms use their own per-device names as well: Wlink_Sirena, LOCAL_DEVICE, TX_WLINK, WLINK_CRYPTO_TWIN. The siren-style form even passes Wlink_Plus for reset counter. The enum is being reworked to describe addressing roles: TERMINAL_ADDRESSED, DETECTOR_ADDRESSED, ROUTER_ADDRESSED and REMOTE_CONTROL_ADDRESSED. The old members probably go away, so every call site has to move together or the build breaks. I could add an alias or keep a mapping from the old device names, but one role vocabulary is clearer.

For the APE, TERMINAL_ADDRESSED is the role I'm choosing. I need to confirm it gives the same addressing byte or routing in ClsUsbPod that Locali did, so reads and writes keep reaching the same device. The IdInUse behavior and the ReversedMsg: false argument to GetProgramming stay as they are. In the Crypto Twin form, the reply handler's comparisons also move from the UsbPodEmpCmd constants to the matching UsbPodCommands values, which I still need to check. A test should check, for each addressing role, which address/ID fields go into the outgoing frame for read, program and disconnect.